The expert-mode checkbox on the controller-objects tab is named `cbxCOExpert`. That prefix is the one the form uses for combo boxes, and several labels and handlers still have generic names like `label19`. Give these controls names that match their type and purpose. The tests that look up the checkbox must keep working.

The form uses `cbx` for ComboBoxes such as `cbxEC2SectorNum` and `cbxCOTypeSelct`, yet the expert CheckBox is also `cbxCOExpert`. Anyone reading the code could mistake it for a combo. I'm renaming it to `chbxCOExpert`, with its `CheckedChanged` handler to match. I'm also giving the EC2 labels `label19`/`21`/`22`/`23` descriptive `lblEC2...` names, and renaming `label1_Click`, `tbxKemMpl_KeyPress` and the local `SlipFrameCodec g` to `gbTxPacket`. Every reference has to change together: the field declaration, the designer construction and event wiring, the enable and disable code in the port open/close paths, the reset routine, and the lockout after each delete.

The test reaches the control by its string name through `d.Get<CheckBox>(...)`, so a missed rename there fails at runtime, not at compile time. The test must still check that ticking the box enables `btnCOCmdDelALL`, that a delete clears it and disables `btnCOCmdDelOne`, and that the user has to tick it again before the next delete-all.